The cart's address edit page is broken. It opens blank because the form never gets built. Even once built, it gets several things wrong. The e-mail field appears for signed-in users and is hidden from guests, which is the reverse of what should happen. There is no way to choose a country, and the zone list never fills. The page also lacks the app's header bar, a progress indicator and scrolling, and it ignores right-to-left layout. The page must work so customers can enter a delivery address and finish checkout.

The address form builds everything in code inside a private InitializeComponent: a padded StackLayout of entries, a telephone row, e-mail label and entry, zone label and picker, and a row of buttons. All of it goes into an AbsoluteLayout that becomes Content. Nothing calls that method, though. The class has no constructor of its own, so an instance comes up empty. The cart edit page, CartAddressEditView, is currently a separate XAML page with its own markup. I want it to become a thin subclass of this form, so the form has to construct itself. The fix is a public constructor that calls InitializeComponent.

The page also has to hook into the app's infrastructure. I set ViewModelLocator.AutoWireViewModelProperty to true so the locator attaches a view model based on the view's name. That is why the subclass name CartAddressEditView matters: it should resolve to CartAddressEditViewModel. I bind FlowDirection to Helper.FlowDirection so right-to-left languages lay out correctly. I also hide the system navigation bar, because the page will carry the shared CustomNavigationBarDetailPage instead. I still need to confirm that the locator maps names the way I expect, and that an inheriting view resolves by its own name rather than the base class's.

The e-mail bindings are inverted. They bind IsVisible straight to IsUserLoggedIn, so the field appears exactly when it is not needed. A signed-in user's e-mail comes from the profile, and only a guest should type one. I will wrap the path in the InverseBooleanConverter from Application.Current.Resources and share that binding between the label and the entry. The resource lookup throws if the key is missing, so I need to check that the app registers the converter under exactly that name. The alternative is a new view-model property such as IsGuest. I prefer to keep the view model's surface as it is and use the converter.

The address needs a country, and the zone picker currently has neither an items source nor a selected item. I will add a country picker that displays Name, takes its items from CountryDataCollection and binds SelectedCountryItemData two-way. When its selection changes, it runs CountrySelectedCommand on the CartAddressEditViewModel so the zones and calling code load. The zone picker gets ZoneDataCollection and SelectedZoneItemData in the same way, and keeps its visibility tied to IsZoneDataCollectionHaveItems. The handler casts BindingContext directly. That only holds while this form is hosted with a CartAddressEditViewModel, so any other use of the base view would need checking. SelectedIndexChanged also fires when the binding sets the selection programmatically, for example when an existing address is loaded. The command therefore has to tolerate being run repeatedly and when no country is chosen yet.

For the layout, the inner form goes into a ScrollView under the shared navigation bar, inside a plain StackLayout. That StackLayout fills the AbsoluteLayout. A ProgressPopup sits on top so the busy state can cover the whole page. Without scrolling, the longer form would push the buttons off small screens. The unused System.Diagnostics import goes, and the new usings for Services, Utility and Views.Shared come in.

A test should check several things. The page constructs non-empty. It receives a CartAddressEditViewModel when opened as CartAddressEditView. The e-mail controls show for a guest and hide for a signed-in user. Choosing a country fills the zone list and shows the zone picker only when zones exist. Editing an existing address preselects its country and zone without errors.